Each export editor view model (Dummy, DeLaval DSG, Evvazo gate, O'Donnel/Mistro, legacy Protrack, Protrack G3) declares the same three reactive properties by hand. I want them to share one definition so the copies cannot drift apart. Each export kind must still keep its own editor type, because the view locator resolves views by type.

Right now ProtrackG3ExportConfigurationViewModel derives from ReactiveObject and implements IDraftingExportConfigurationViewModel itself. It repeats the [Reactive] AvailableAreas, AvailableTimes and Configuration properties word for word with the other export editors. I can't collapse them into one concrete class, because the view locator needs a distinct view model type per export kind to find the right view. So I'll move the three properties and the interface into an abstract DraftingExportConfigurationViewModel that derives from ReactiveObject. Each editor becomes an empty subclass and stays a separate type. Its usings become unused, so they go.

The same edit applies to the DeLaval DSG, Evvazo gate, O'Donnel/Mistro base, Protrack legacy base and Dummy classes. The Dummy class's summary currently describes the properties, so that description moves to the base class. Fody weaving of [Reactive] on an abstract base should still raise change notifications. A test should check that each editor type still resolves its own view and that setting Configuration fires PropertyChanged.